The performance debugger window throws a NullReferenceException when no CTS terrain component has been found. This happens both when drawing the current-profile label and when "Change Profile" is clicked with no CTS or no profile switcher available. The window should keep drawing cleanly in these cases and simply do nothing on the click.

In the window's GUI drawing, the label reads `cts.Profile?.name`. The null-conditional only guards a missing profile; `cts` itself is dereferenced directly. So when `SetValues` (run by "Reload Terrains") leaves `cts` null, every repaint throws. That probably breaks the rest of the layout, including the `EndScrollView` after it. The "Change Profile" button also calls `profileSwitcher.Switch(cts)` without checking either object.

I'll guard `cts` inline in the label, so it shows an empty name when there's no component. That matches how a missing profile already displays. For the button, I'll add `profileSwitcher != null && cts != null` after the `GUILayout.Button` call. The button call must stay first so the control is still drawn and the IMGUI layout stays the same across events; only the action is skipped. An early return would skip `EndScrollView` and unbalance the layout, so I won't do that. A test should open the window with no CTS terrain, confirm it repaints without exceptions, and confirm clicking the button does nothing.